Several test fixtures each build their own copy of the same UI prefabs. The tutorials tests wire up a private tutorial view prefab, the Fenletec tests wire up a private MinigameSettings prefab, and the shared game scene helper defines MinigameSettings again inline. When one copy gains a field or child object, the others drift and tests may pass against a shape the app no longer has. Each of these prefabs should be defined once in the shared scene helper and reused by every test that needs it.

Today TutorialsTests has a private TutorialViewPrefab that creates a TutorialView with a vignette view (four RawImage sides plus a highlight Image), image groups, a message group with a LocaleText, and a custom Image, then wires them by field name through Set. FenletecTests has a private BuildSettingsPrefab that wires MinigameSettingsView's panel, input blocker and three buttons. GameScene.RegisterAppWidePrefabs registers shared_base/MinigameSettings with an inline lambda that builds the same settings shape again. So the same wiring lives in several places.

I'm moving the settings builder into GameScene as a public static BuildSettingsPrefab, with a short doc comment. RegisterAppWidePrefabs then passes that method group to Prefab instead of the lambda, and FenletecTests passes GameScene.BuildSettingsPrefab for its own registration. For the tutorial view, TutorialsTests calls GameScene.TutorialViewPrefab() and drops its private copy. I still need to check that GameScene exposes a public TutorialViewPrefab that returns a TutorialView with the same children and field assignments: the four vignette sides, _highlight, _imageGroup, _customImageGroup, _messageGroup, _messageText and _customImage. If it does not, I add it.

I'm not turning these into shared registered prefabs that tests look up by name. The tutorial controller takes the view directly through _tutorialViewPrefab, and FenletecTests registers MinigameSettings itself. Behaviour should not change, so the existing tutorial and Fenletec tests are the check. The tutorial message assertions and the settings continue, retry and exit flows should still pass. I also need to confirm that no other test still uses the removed private helpers.